The series-details test expects every episode in the details response to be saved as a tile. Those episodes are partial, with no stream, media files or purchase options, so saving them would leave incomplete tiles in the local store. The test should instead require that only their ids are returned, leaving the sync to fetch the whole tiles.

The test takes the first "ser" tile from the server store and downloads its details through the repository. It checks that the returned episode ids match the expected list and that the series is stored as a `SeriesTileDto` with the right `Codename`. It then checks that `FindTilesFromDb(episodes)` finds one stored tile per expected id. That last check is wrong. The details payload only carries a short form of each episode, without stream, media files or purchase options. A tile built from it would probably look complete to a later lookup and could hide the fact that the full tile still needs fetching.

I keep the check on the returned ids and the check that the series itself is stored. I change the episode assertion to `Assert.Empty`, so nothing from the details is written as a tile, and add a short comment saying why. I considered keeping the count check and only asserting that the stored episodes lack those fields. I rejected it because it would accept partial tiles in the store, which is the very thing to avoid. I also rename the test so it says that the episode ids are returned for the sync to fetch in full. The recommendations part of the test stays as it is. Whether the repository currently skips storing these episodes is still something I need to confirm by running the test.